The colorbar misalignment viewer's dialog is built on the measuring thread that calls LaunchColorbarMisalignmentViewer, not on the thread of the parent window. Constructing a form lays out text, and Mono's drawing library can't do that on two threads at once. The dialog should be created on the parent's thread so measuring-time errors stop racing the UI.

Right now LaunchColorbarMisalignmentViewer creates DlgCapricornMisAlignmentDetectionView directly on whatever thread calls it, and here that is the measuring thread. Building the form lays out text. Mono's drawing library can't do that on two threads at once, so creating the form here can collide with the UI thread's own drawing. The parentFrm we already receive is the natural owner. I'll cast it to ISynchronizeInvoke and hand only the construction to SynchronizedInvokeHelper.ExecuteOnCreateThread, assigning into a local that starts out null. The rest stays on the calling thread: building the model and the CreateRegionViewerStuff wiring. I'm not moving the whole method across, because that would also marshal segment loading and the viewer setup.

The same pattern goes into the task-scan dialog, the handheld collector and the wait dialogs, so they stay consistent. One edge case: if parentFrm isn't ISynchronizeInvoke, the cast yields null. I still need to check that the helper then runs the action inline, so the view is never left null. A test should confirm the view is non-null after the call, and that its constructor runs on the parent's thread when the call comes from a worker.